When a treasury slip (a payment, receipt, cash voucher or transfer form) issues its accounting voucher, the voucher view is supposed to open on the saved row. Today it opens by loading a form by name from another assembly, and if that load fails the user sees nothing. The wanted outcome is that the voucher-settings dialog opens reliably every time, so vouchers can actually be issued from these treasury forms.

Today the treasury VoucherIssue builds a VocuherSettingParams model holding the treasury source, the fiscal cycle (FcId) and a single VocuherSettingInfo with the row's ID and Tarikh. It then asks HIAssembly.LoadHIFormWithAssembly("Hesabdari_UIForm", "hfmVoucherView", mdl) for the form and casts the result to frmBaseNew. If the load returns null, the method quietly returns false. That name-based lookup is what breaks: when the assembly or form name doesn't resolve, the caller just sees "not issued" and gets no dialog. The form behind "hfmVoucherView" is the voucher-settings dialog, frmVocuherSettings, which is the only form that takes VocuherSettingParams. So the fix is to construct it directly.

The plan is to add a using for ALSARIA.Finance.VoucherHandler, create frmVocuherSettings(mdl) inside a using block so the dialog is disposed afterwards, and return whether ShowDialog gives OK. The null check goes away because the constructor either builds the form or throws, and the existing catch still handles that. The header comment should name the dialog. A test should check that issuing from a treasury form opens frmVocuherSettings with the row's ID, date and fiscal cycle.